When a diagram is exported, ConfirmAndArrangeMarkers cannot draw the wire from a block to its terminal. The connector strips on blocks and housings are empty, so neither end can be found. Blocks and graphic items should carry a named connection point that the wiring code can locate.

Today BlockElement falls back to the shared base template. Its PART_LeftConnectorsGrid holds only an empty Grid, so FindPortControl asks that grid for a named ContactRef and gets nothing back. The wire from the block to the terminal has no start point. The same problem hits GraphicItem on the housing side. The base class is gaining WithContact, which builds the base template with one ContactRef in the left strip. That contact is named after the key DiagramCanvas looks it up by. I'll give BlockElement a static ContactTemplate created once, built with the number 1641623531 as its key, and set it in both constructors. Sharing one parsed template avoids re-parsing XAML for every instance. What that number means is unclear to me. It only has to match what the lookup uses.

GraphicItem gets the same treatment with its own key. FindPortControl also has to call ApplyTemplate on the block first, because probably only Hardware blocks get their template applied while loading. A test should load a non-Hardware block and check that FindPortControl returns a ContactRef rather than null.